Rotating a piece or changing a piece's price or points reward with nothing selected dereferences a null `lastObjectSelected` and throws. These controls should do nothing when no piece is selected, so that a stray wheel turn or button click before choosing a piece does not break the editor.

`RotateObject` goes straight into its switch on `degreesType` and acts on `lastObjectSelected` without checking it. The price change and `ChangePointsReward` compute `value = 10 * direction` and then read `lastObjectSelected.transform.parent` to find the cell and its grid position. The existing comment even says nothing checks for null. So if the user scrolls or clicks a price or reward button before selecting anything, or after a delete clears the selection, a NullReferenceException probably follows.

I'll put an early return at the top of each of the three handlers when `lastObjectSelected` is null. These are UI input handlers, so silently ignoring input is the right behaviour, and it beats guarding every caller or disabling buttons, which would spread the check around. It's worth a look whether other handlers that use `lastObjectSelected` need the same guard. A test should fire a wheel event and the price and reward clicks with no selection, then check that nothing throws and the state stays the same.